The daily sales-by-branch report does not yet build its Excel output. Users choose a date range and some branches, and they expect one sheet named "Sales". It should have a row for each day in date order and, for each chosen branch, a Qty column and a Net column, then a Total pair and a total row at the bottom. Choosing no branches should mean all branches. When there is no data, the usual "no report data" alert should appear. The report is needed to compare branches day by day, the same way the monthly version compares them month by month.

The form already has the date editor, the branch selector, the report name, the language prefix and a branch header helper, Excel_Header_Branch_Qty_Val_With_Total. What it lacks is the piece that runs off the UI thread, fetches the per-day sales and lays them out as a pivot. The monthly form is getting the same kind of query and layout, built on a shared PxReportSheet.WriteBranchPivot helper. I want the daily form to use that helper as well, so the totalling logic lives in one place.

For the query I call sp_Rep_Sales with 'SummaryBy=Date' and insert its result into a table variable. I declare that table with WorkDate in place of the monthly AYear/AMonth/TMonth/EMonth columns. The branch table is filled from MAS_BH, with an IN filter only when GetBranchIsEmpty is false, so an empty selection means every branch. The batch returns two result sets. The first is the distinct branches, named through ReportLanguagePrefix and ordered by that name, which gives the column order. The second is the raw rows with BH_Id, names, WorkDate, Qty and Net. I keep the existing conventions. A null DataSet aborts the worker thread, an empty data table goes through PxReport.AlertNoReportData and returns, and the sheet is taken with PxReportSheet.UseFirstSheet(excel, "Sales") before excel.Show().

The daily form does not get a separate distinct-days result set the way the monthly one gets dt_MMName. Instead I derive the day keys in C# from the data rows. Each key is the WorkDate formatted as yyyyMMdd, which sorts chronologically under an ordinal compare. The label stays a DateTime, so column 1 can carry the date number format rather than text. I sort an index list and project both keys and labels through it, so they stay paired. The key function passed to the pivot helper must build the key in exactly the same way, .Date and then "yyyyMMdd", or rows will not match their day. Deduplicating with List.Contains is quadratic, but a date range gives few distinct days, so I accept that for readability.

On layout, the title goes in row 1, the date string in row 2, and the header starts at hRow = 4 with "Date" in column 1, width 12. The branch header is written from column 2. Data starts at hRow + 2, because the branch header probably takes two rows: the branch name above its Qty/Net pair. That needs checking against Excel_Header_Branch_Qty_Val_With_Total. Inside the helper, a data row whose BH_Id is not in the branch table, or whose key is not in the key list, is skipped. A branch with no sales on a day should leave a zero cell, not a gap.

Other changes: the file needs System.Collections.Generic for the lists. QueryData has to be what the form's worker thread starts. I still need to check that the existing caller refers to it by this name and that hRow and reportName are fields of this form as I assume.

A test should pin down several things. Days come out in calendar order across a month or year boundary. Each branch pair holds that branch's Qty and Net for the day. The Total pair equals the sum across branches, and the bottom row equals the column sums. Column 1 shows real dates. An empty branch selection covers all branches, and an empty result shows the alert with no workbook opened.